When a flight is duplicated (an STB warp replacement that the simulator's own AI takes over), the duplicate should get a registration and flight number of its own, both in the traffic board and in the simulator. Today the registration never reaches the aircraft's ATC ID in the simulator. Instead it lands in the ATC flight number and overwrites the real flight number. The simulator then shows the wrong tail number and the wrong flight number for that aircraft, and it no longer matches the board.

The method that pushes a registration to an AI object builds a STRING8_WRAPPER, puts the registration in it, and sends it with SetDataOnSimObject under DATA_DEFINITIONS.FLIGHT_NUMBER. That definition maps only to "ATC FLIGHT NUMBER" as STRING8. So the registration is written into the flight-number variable through an 8-character string type. The tail number in the simulator stays as it was, and the flight number is replaced by the registration. This looks like a copy of the flight-number setter that kept the wrong definition and struct.

I want a dedicated definition, REGISTRATION, mapped to "ATC ID" as STRING32, with STRING32_WRAPPER registered for it next to PARKING. The setter then fills a STRING32_WRAPPER and sends it on that definition. The type, the wrapper and the registered struct all agree, the same way FLIGHT_NUMBER pairs STRING8 with STRING8_WRAPPER. Reusing FLIGHT_NUMBER or ATC_HANDLE is wrong because both target the flight number. ATC_HANDLE also carries the airline, so neither can hold a tail number. The new enum member in the board's DATA_DEFINITIONS has to exist alongside this. Nothing here requests REGISTRATION data, so the reply dispatch probably needs no new branch, but I still need to check that.

A test should remission a flight as an STB op flight and pump the loop. It should then check three things: the board's ATC_ID column holds the new registration (starting "N101"), the simulator's "ATC ID" for that object equals it, and "ATC FLIGHT NUMBER" is still "201". That last check catches the old overwrite.